Several local variables in the template library connector have names that don't match what they hold. A list GUID is called siteId, and tree nodes for webs, libraries and messages are all called localeWebNode. Readers have to work out what each one really is. Rename them to match their contents, with no change in behaviour.

In the method that opens the template library, the web is opened by id. Then templateListId is parsed into a Guid named siteId. That value is checked against the IDs of the lists the current user can see and then passed to web.Lists.GetList. It is a list identifier and has nothing to do with a site, so the name misleads anyone comparing it with the webId and templateHubUrl nearby. I'll rename it listId at its three uses. Every use is inside this one method, so nothing outside needs to follow.

The same cleanup applies in the settings page and the template picker. There, localeWebNode is reused for the root web node, the per-library node and the "no template libraries" message node. I'll rename these webNode, libraryNode and messageNode, and call the description field text descriptionFieldName instead of title. Every rename is local, so the only check needed is that behaviour doesn't change. Tree construction and list lookup should come out identical, including the null return when the list isn't visible to the user.